Enemies that are chasing the player do not turn toward a live grenade. They keep heading for the player, even though a grenade is meant to take priority over whatever target they had. A chaser should move toward a nearby grenade while it is live, not toward the player.

In A_AI.Update, CheckGrenade runs at the very end, after the non-static branch has already acted on target. The comment says the goal is for a grenade to overwrite target every frame and win over whatever the subclass set before base.Update. But because the call comes after CheckTargetCondition and the movement and player actions, the grenade target is only written once this frame's behaviour has already used the old target. The next frame, the subclass probably resets target before base.Update, so the grenade never actually steers anything.

The fix is to move CheckGrenade ahead of the !isStatic block, right after the player check that clears isStatic. It still runs while static, so that behaviour does not change. I'll update the comment to say the call now happens before the target is used. The test should place a grenade off to one side of a chaser. It should then check that the chaser's horizontal direction of travel points at the grenade rather than at the player, and that the grenade still explodes afterwards.